In the modify-associations dialog for utility network features, terminal and unit validation misbehaves. Unit range checks compare the wrong side's first unit, so valid associations are rejected and invalid ones are accepted. When a junction–edge association type has to change to avoid a duplicate, it always jumps to a fixed entry instead of a different type. Computing available units for junction associations ignores the parent's actual unit range and marks units as taken based on the child being edited rather than on the existing associations. The fix should make validation and the available-unit lists correct for assets whose units don't start at 1.

In the validation method, the first check tests the from side against the original feature. It compares `fromTotal` to `originalAssetTotal`, but then adds `_toFirstUnit` to `fromTotal` before comparing with `_originalFeature.firstUnit + originalAssetTotal`. The else-if branch has the mirror mistake. It tests `toTotal` against the parent, but its last clause adds `_fromFirstUnit` to `fromTotal` and compares the result with `_parentFeature.FirstUnit + parentAssetTotal`. Each side should use its own count and its own first unit. So the first check becomes `fromTotal + _fromFirstUnit` and the second becomes `toTotal + _toFirstUnit`. The error resources stay as they are.

In the junction–edge duplicate handling, when the only existing association has the same type as the child, the code sets `child.ToFromAssociationSelection = child.ToFromAssociationTypes[1]`. That assumes index 1 differs from the current selection. If the current selection already is entry 1, nothing changes and the duplicate remains. I'll pick the first type whose `AssociationType` differs from the current one. This probably assumes `ToFromAssociationTypes` always holds at least two types. `First` throws if none differs, so that needs a look.

The available-unit computation has several problems. The arrays are sized `assetTotal + 1` but indexed by raw unit number. A feature with FirstUnit 5 and LastUnit 8 has assetTotal 4, so unit 8 overflows. The loops also start at 0 or 1 and run to `< assetTotal`, so they miss the last unit and mark units below FirstUnit as available. I'll size each array `LastUnit + 1` and mark from `Math.Max(FirstUnit, 1)` through `LastUnit` inclusive, keeping index 0 false. The jj loop also checks `child.FromFirstUnit` and walks `child`'s range for every `assoc`. That subtracts the edited child's own units repeatedly and ignores the other associations. It should read `assoc.FromFirstUnit`/`assoc.FromLastUnit` and stop past the parent's `LastUnit`, because `LastUnit` bounds the array. I only see the jj loop here. The je loops further down probably have the same child-versus-assoc confusion and should be checked.

Edge cases: a FirstUnit of 0 should still leave index 0 unavailable, and `Math.Max` handles that. An existing association whose range extends past the parent's LastUnit must not throw, and the break handles that. An association with FromFirstUnit 0 is skipped. If `assoc.FromFirstUnit` is below the parent's FirstUnit, it would clear unit indices that are already false, which does no harm.

Tests should cover these cases:
- a parent with units 5–8 and one existing jj association on 6–7. Units 5 and 8 should stay available, 6 and 7 should not, and nothing should be out of range.
- validation that accepts a to-side range that fits the parent and rejects one overflowing it, with differing first units on each side.
- a duplicate junction–edge type where the current selection is index 1, which should switch to another type.